For a shift whose window starts the evening before (for example D-1 19:45 to D 08:00), the cron records that shift under today's date instead of the day the shift began. Reports then put overnight production on the wrong day. The stored date should be the shift's start day.

In the branch where _now falls between earlyGainTime and loseTime, which is the case where the window opened the previous evening, the code sets _year, _month and _day from gainTime. gainTime is today's start time. The existing comment even says the date comes from today's start and not from the day before. So an overnight shift that began yesterday is filed under today. That disagrees with the shift's own span, since _begin is already earlyGainTime. I am taking the date parts from earlyGainTime, so the stored date matches _begin. This is simpler and more consistent than subtracting a day from gainTime. The comment also has to change, because it currently states the opposite rule.

_begin, _end and _shift stay as they are. Other branches that set the date, and any consumers that expect today's date for night shifts, still need a look. A test should set _now after midnight, or after 19:45 on the previous day, inside the early window, and check that the day is D-1 and equals _begin's date. That includes a month or year boundary, such as the 1st of a month.